The fracture analysis form's depth tab uses its own one-off depth editor, whose type name is even misspelled. It does not share the behaviour of the depth editor used elsewhere for choosing a well's depth range or zones. The form should use that common editor, so that top and bottom limits, refusal of a top below the bottom, and zone picking work the same way everywhere. The form's designer initialisation should also build cleanly with the error and warning providers.

The form's designer code declares and creates the depth tab editor as a FractureAnaysisDepthEditor. The odd spelling suggests it is a local copy rather than the editor the rest of the application uses. A common WellDepthEditor probably already lives with the dip analysis controls. Its test shows the behaviour I want here: it writes the chosen range or zones into a DipAnalysisWellDataBase, clamps its depth spinners to the extent of the well's zones, and refuses a top below the bottom through IsValid while keeping the stored range. Keeping a separate copy means those rules can drift apart, so I am switching the field type and the construction in InitializeComponent to WellDepthEditor rather than patching the copy.

While I am in InitializeComponent, I also need to fix the BeginInit and EndInit calls on errorProvider and warningProvider. On ErrorProvider these are probably explicit ISupportInitialize implementations, so calling them directly on the field may not compile. I will cast to System.ComponentModel.ISupportInitialize, which is what the WinForms designer itself emits. The pairing stays as it is: begin before base.SuspendLayout, end before base.ResumeLayout.

Other places still need a look. Wherever the form initialises the editor, reads its settings or checks validity now has to call the common editor's members, such as Initialise(wellData, database), UpdateSettings and IsValid, if they differ from the old editor's. The old editor type may be removable afterwards. A test should pin down that the form's depth tab hands back the range and zone choices through the shared editor, including the case where an invalid top is rejected.